Oracle date-format masks such as DD_MM_YYYY and DD_MON_YYYY_DASH are currently read from a class called EvteTec. That name gives no clue what it holds. Date masks should come from a clearly named home so that query code reads plainly and is easy to find. The date filters and displays must behave exactly as they do today.

Today this report's fund query adds a date filter when both FromDate and ToDate are non-empty. It applies trunc to a.TRANSACTION_DATE, uses between, and builds two to_date calls whose mask is EvteTec.DD_MM_YYYY. Single quotes in the inputs are doubled. The same EvteTec references run through many services, in to_date filters and in to_char display columns that use DD_MON_YYYY_DASH. The name is unclear, and readers have to look it up to learn that it only supplies date masks. I'm moving these references to a DateFormats holder that exposes the same members.

This is a rename at each call site only. The SQL text, the trunc and between logic, and the quote escaping all stay as they are. The values behind DD_MM_YYYY and DD_MON_YYYY_DASH have to stay identical, or to_date will start failing on input that worked before. I need to check every file that uses EvteTec, probably more than the ones I'm touching here. I also need to decide whether EvteTec stays for any remaining members. A test should assert that the generated SQL string for a given FromDate and ToDate is the same before and after the move.